In the two setup calls in FreeSetup that open a device WebSocket to the server, a failed connection returns an error message but leaves the ClientWebSocket undisposed. Repeated failed attempts leak sockets and handles. Every failed connect should release its socket and still return the same message.

Both methods create a ClientWebSocket inside the try block and call ConnectAsync with the giveUp token. If that throws, whether from a refused connection, a bad URI or the timeout cancelling, the catch turns the exception into a user-facing string and returns. The socket is declared inside the try, so the catch has no way to reach it. Nothing disposes it on that path. On success the socket is handed to WsConnection, which probably owns it from then on.

The simplest fix is to declare the socket before the try and dispose it in the catch, leaving the success path and the returned messages unchanged. A using or a finally would also dispose the socket on success, which would break the connection WsConnection still needs, so the disposal belongs only on the failure path. The constructor call outside the try is not expected to throw. Both sites need the same edit. A test should force ConnectAsync to fail, or let the token expire, and check that the message is returned and that the socket reports as disposed.